An action file in the IStudio Actions namespace imports namespaces it never uses: Designer.Common, Commands.BizModel, and Runtime.Metadata.BizMessage. These stale using directives add clutter and suggest dependencies that do not exist. Drop them so the file states only what it really depends on.

This file in VALRELIO.Studio.VSExtension.Designer.IStudio.Actions has a long block of using directives. Three of them look stale: VALRELIO.Studio.VSExtension.Designer.Common, VALRELIO.Studio.VSExtension.Designer.Commands.BizModel and VALRELIO.Runtime.Metadata.BizMessage. They are probably left over from code that moved elsewhere, since the same tidy-up is happening in a sibling action file that drops SrcCodeGenerator, SrcCodeDom and Localization imports. Stale imports make the action look coupled to BizModel commands and BizMessage metadata when it is not. They also get in the way of moving or retiring those namespaces later.

The only change is deleting those three directives. The rest, like ToolWindow, MetadataProject, Metadata.Engine, ModuleNode and System.Linq, I keep, because I have not shown they are unused. The risk is an extension method or type that resolves only through one of the removed namespaces. So before deleting I still need to check every type and extension call in the file. Beyond that, the test is simply that the project still builds with no new errors and behaves the same at runtime.